After the texture loader wrapper is cleared, its bookkeeping goes wrong. Loads that were already in flight still count, and queued requests are not accounted for. A texture that arrives more than once can also be counted twice. Clearing should leave counters that match the queued work, and each pending texture should count exactly once.

Today Clear() empties m_textureList and zeroes m_textureMakeCount, but leaves m_requestCount and m_requestList alone, as its own comment admits. Loads started before the clear are therefore still reflected in m_requestCount. Meanwhile m_textureMakeCount starts from zero even though requests are still queued. Whatever compares these counters (probably a completion or progress check) then sees a mismatch. I want to keep the queued requests, because callers expect them to run. So I won't clear m_requestList. Instead I zero m_requestCount and seed m_textureMakeCount from m_requestList.Count, so the counters describe only what remains. I still need to check how RequestLoad and the completion path use both counters, to confirm this seeding matches their meaning.

Second, AddDictionary accepts any texture whose name is already a key in m_textureList. If the same name completes twice, it is probably stored and counted again. I'll accept a texture only while its entry is still null, which I take to mean pending. Tests should cover two things. First, a clear with queued and in-flight requests must leave consistent counts. Second, a duplicate arrival must not be counted twice.